On Linux, extracting Disc 1 of Forza Motorsport 3 Ultimate Collection flattens nested files. The image stores paths with backslashes, so a file meant for a subfolder is written into the destination as one file whose name contains backslashes. The free-space check also misses files already extracted there. Nested files should land in real subfolders on every platform.

Right now every destination path is built with Path.Combine(dest, x.Path) in two places. One is the sum of bytes already on disk, which is credited back against free space. The other is the write loop, which creates the parent directory and compares lengths. XIso.File.Path carries the image's own backslash separators. On Windows that works. On Linux the backslash is an ordinary filename character, so Path.GetDirectoryName returns just dest and the file is written flat with a backslash-laden name. For the same reason File.Exists never finds a file that was properly extracted into subfolders, so the "already" credit and the skip-by-length check both fail.

I'll add one local helper, Target, that replaces '\\' with Path.DirectorySeparatorChar before combining. Both the free-space sum and the loop will use it, so they can't disagree about where a file lives. Normalising at this one point is simpler than changing how paths are stored in the image reader, and it does nothing on Windows. A test should extract an image with a nested entry on Linux and check that it ends up in a real subdirectory. It should also check that a second run counts those bytes as already present.